After a staged restore, the backup history lists the backup the store came back from as still running. It has no finish time, size or outcome, because the backup copied its own row before that row was finished. The history should show that backup as finished, with the values it actually ended with, so that users and later logic do not see a phantom in-progress run.

A backup copies the database while its own backup_record row is still open. A store restored from that artifact therefore carries the row with finished_at_utc NULL. The store that the restore displaced is kept beside the new one, and it holds the same row already finished. At launch the code only records the safety backup through SafetyBackupHistory.Record, so the stale open row stays. I will add a step that attaches the displaced file and copies the finished columns (finished_at_utc, artifact_bytes, outcome, detail, control_totals, schema_version) onto rows matched by uid. It only touches rows that are unfinished here and finished there. I detach in a finally block so that a failed UPDATE does not leave the attachment in place. The caller runs it inside the same writer submission as Record, and only when the displaced file exists.

The session marker has the same problem, because the restored store holds the backup run's open marker. So when RestoreApplied is Staged, previousShutdown should be Clean rather than read from that marker. A test should restore from a backup taken mid-run and check that the history row comes back finished with the displaced store's values. It should also check that rows already finished, and rows that only exist in the restored store, stay as they are.